On this sales query screen, a search gives wrong results when the month or day box holds a single digit. The date is built as if the formatter on the boxes always supplies two-digit parts, but if it does not, year 2026, month 4 and day 30 become "02026430" instead of "20260430". The same faulty date is used when a grid row is double-clicked to open the detail screen. Dates should come out as correct yyyyMMdd strings however the user typed month and day. This should match the other sales screens getting the same fix.

Today ProSearch, and the grid double-click handler that opens frmSALE007, build the start and end dates the same way. They join the year, month and day text, trim the joined string, and left-pad it to eight characters with '0'. The comment says this depends on DateInputFormatter having zero-padded each part already. When that does not hold, a one-digit month or day gives a seven-character string. The outer padding then puts a '0' in front of the year, so the query gets a shifted, wrong date and raises no error. Trimming only the joined string also leaves any inner whitespace in place, such as a trailing space in the year box.

My fix is to trim each part on its own and left-pad month and day to two digits before joining. I keep the outer PadLeft(8, '0'), so the rest of ProSearch still gets an eight-character string as before. I write this inline in both places rather than adding a shared helper. The sibling sales forms are getting the same inline padding of month and day, so the screens stay uniform. A common helper could come later.

Edge cases: an empty month or day becomes "00" instead of shrinking the string. A short year is still padded at the front by the outer PadLeft. A part longer than two digits is not cut down. Both the search and the double-click must use the same expression, or the detail screen will probably open on a different period than the grid shows. A test should check that "2026", "4", "30" gives "20260430", that already padded input stays the same, and that the search and the drill-down produce identical start and end strings.